The flash detail decoder no longer fits the updated ScavAPI data library. The alternate-kind member it uses is gone, and its zero-valued entries ("No strobe return detection function", "unknown") may not be stored as ordinary raw values. The plugin should build again, and flash values of zero should keep showing their proper labels.

The flash decoder reads two 2-bit fields with GetByte and builds an AlternateDesc for each, return light and mode, marked AlternateKind.Direct and filled with RawValueEx label/value pairs. The library now uses different names: EType.composite and similar become typeStructure, typeString and so on in the sibling decoders. The kind this list needs is probably AlternateKind.Constrained, since only the listed values are valid. The other files are switching to the new names, so this one has to follow.

The zero entries need care. In C#, a constant zero converts implicitly to any enum type. So RawValueEx("unknown", 0) may resolve to an overload that takes an enum, such as EType, instead of the object one. The entry would then be built as something other than a plain value of 0. Casting the second argument to object makes the call pick the value overload. Nonzero literals are unaffected and keep their original form. The same fix goes on the (UInt32)0 and (ushort)0 entries elsewhere. A test should decode flash bytes where both fields are zero and check that the labels "No strobe return detection function" and "unknown" come back.